The red-dot badges on building circle-menu buttons do not show the right counts. For example, the Command Centre's Appoint button should show how many buildings have no hero assigned. Each button's badge should reflect the state of the action that button performs.

Today UIFunction is a plain enum numbered 1 to 11 (General = 1 through HeroAcademy = 11). Those numbers carry no meaning outside the enum. Wherever a badge is looked up by the function's integer, the value probably matches nothing in the action/badge system. So the Appoint button's badge would not show the count of buildings without a hero. I want each member's value to be the BtnActionType of the action the button triggers, such as Appointment = 419, Hospital = 103 and General = 6. That way the function value casts directly to the action whose badge it shows.

I could add a separate mapping table. Keeping the values aligned in the enum itself avoids a second place that can drift. The risk is any code that stores or compares these values as 1 to 11, or uses them as array indices. That still needs a look. A test should tap the Command Centre and assert that the Appoint button's RedPointNumText reads "1" when one building has no hero.